The collection extension helpers, and the binding code that relies on them, use meaningless identifiers. The namespace, the extended-dictionary interface and the four dictionary decorator types returned by Wrap, WithDefaultValue, AsExtended and WithDefaultValues all have names of random letters. Anyone reading a binding expression or a stack trace cannot tell from these names what a type is for. I want readable names that say what each type does, used the same way in every place that refers to them. The behaviour of the extension methods should not change at all.

The static extension class hands each caller a decorator over the source dictionary. Wrap passes everything through, WithDefaultValue returns a fixed value for missing keys, WithDefaultValues falls back to a second dictionary, and AsExtended adds ConvertTo(key), which simply reads this[key]. All of these live in a namespace whose name is an unclear letter string, and their type names are unclear too. The doc comments on most classes already say what they do, so I can take the names from those: DictionaryWrapper, DefaultValueDictionary, FallbackDictionary, ExtendedDictionary, and IExtendedDictionary for the interface. The namespace becomes CollectionUtilities.

This is a rename only. Method bodies, the NoInlining attributes, the constructor arguments and the public extension method names Wrap, WithDefaultValue, AsExtended and WithDefaultValues all stay as they are. AsExtended's declared return type changes to the renamed interface. I could add type aliases or keep the old names as forwarding types. That would leave the unreadable names in the codebase, and every reference is in this project, so I am updating the references directly. The binding code is the part that needs care. MonitorFactory and DictionaryItemProvider find the extended-dictionary type by comparing GetGenericTypeDefinition against a typeof of the open generic interface. Those typeof expressions have to point at CollectionUtilities.IExtendedDictionary<,>. Because the compiler checks a typeof, a missed one fails the build instead of failing quietly at runtime. Any string-based lookup of these names would not be caught that way, so I should still search for one. The binding namespace and its own types get readable names in the same pass.

A test should pin down that nothing changed in behaviour. AsExtended(dict).ConvertTo(k) should return dict[k]. WithDefaultValue should return the default for a missing key, and WithDefaultValues should read a missing key from the defaults. A monitor built from an expression that calls ConvertTo on an extended dictionary should still be recognised and update when either the dictionary or the key changes.